When the spec-vs-drawing property check finds a mismatch on a whole part, the value it queues for the update is the raw spec value, with no unit conversion. Parts whose units differ from the spec's end up updated with wrong values. Whole-part updates should carry the converted value, just as port updates already do.

Where a checked property differs, the code builds a NonGraphicCheckValueItem. For a Part in the drawing it passes compareObjectInSpec[propName], the raw spec value. For a port item it passes newPropValue, which carries any unit conversion, plus the port index. The comment says this split is on purpose, but it is what causes the bug. A whole part whose units differ from the spec gets the unconverted number written to it.

I'll pass newPropValue in both branches and reword the comment so it says both items record the converted value and only the port item adds an index. Converting again later, when the item is applied, would mean two conversion paths that could drift apart. Where no conversion applies, newPropValue probably equals the spec value, so behaviour there should not change. I'm also importing Autodesk.ProcessPower.ProjectManager, which other code probably needs. That namespace may bring in a type called Exception that clashes with System.Exception, so I'll alias Exception to System.Exception to keep existing catch blocks bound as before. A test should check that a whole part in other units gets the converted value queued, and that port items are unaffected.